When a receipt layout is changed in FATURA TASARIMI and that paper type is picked in the till's GENEL AYARLAR, cash-and-print should print the receipt on that design. Today the settings' paper-type list looks for layouts in a folder under the program's startup path and splits file names only on backslashes. Designs saved where the report helper keeps them can therefore be missing from the choice, so the designed receipt is not the one printed.

In the settings form, GetPageKinds builds its folder from Application.StartupPath plus a hard-coded "\AllReports\Faturalar\" and cuts each file name at the last '\\'. The designer saves to whatever Helper.GetReportPath returns, so the two can disagree. On a system that uses '/' the cut also fails, and the combo ends up with full paths or nothing. I'll take the folder from Path.GetDirectoryName of Helper.GetReportPath("", true), so the list always matches where layouts are written, and split on either separator. I keep the existing strip of the five-character ".repx" extension as it is. Whether the till's print path resolves the chosen kind through the same helper still needs a look.

The test should drive the real flow. Open FATURA TASARIMI, hide lblTotal on the 8 cm receipt and save. Then open the till with one line and use its settings button to pick "Fiş Çıktısı(8 cm)" with one copy and save, expecting "İşlem Başarılı". Then press cash-and-print. The printed text must show the product and "KDV: " but not "TOPLAM", and no further message may appear. The saved layout is deleted in a finally block so other tests keep the default. To reuse the printing tests' spool capture from another class, Spooled becomes static and makes its own temporary spool per job. The designer steps become a shared DesignWithout helper.